The level countdown timer ignores which level the player is on. Every level starts with the 200-second allowance meant for the first level, so later levels never get their shorter limits, and the fail panel appears at the wrong time. The last level in the timer table is also misnumbered and never matches. Separately, the front links on level 8 don't switch to their upward rotation when the player enters and leaves the field entrance, though levels 9 and 10 do. Each level should get its intended time limit and link behaviour.

In Start, Level_Fail picks a countdown length by reading PlayerPrefs.GetInt("Level_Num") and walking an else-if chain: level 0 gets 200, 1 gets 180, and so on down to 13 with 50, then a branch for 15 that gives 40. The rest of the game stores the level under "Level_num" with a lowercase n, as the comment notes GamePlay does. PlayerPrefs keys are case-sensitive, so "Level_Num" is probably never written and GetInt returns 0 by default. Every level then falls into the first branch and gets 200 seconds.

The fix is to read "Level_num" in every branch and drop the comment, since it only exists to flag the mismatch. I could first read the value into a local and switch on it, which would be tidier. But I'm keeping the existing chain and changing only the key string, so the time values stay exactly as they are. The final branch checks 15 even though the sequence runs contiguously up to 13. After 13 the next level should be 14, so I'm changing that branch to 14, which gives level 14 its 40 seconds. Whether a level 15 exists still needs a look, but nothing should silently fall through at 14.

In Enter_In_Field, a condition tests Level_num == 9 twice and then == 10. It is plainly meant to cover levels 8, 9 and 10, so the first comparison becomes 8. For level 8, that should disable Rotate_Front_Links and enable Rotate_Front_Links_Up.

For tests, the countdown test should use a level other than 0, because level 0 passes even with the wrong key. On level 10, after one second the TimeText should read "79". At 79.9 seconds the fail panel should still be hidden. At 80 it should be active, PlayPanel inactive and Time.timeScale 0. Level 14 should likewise fail at 40 and not at 39.9. The link test should run its enter-and-leave sequence on level 8 and assert which rotate component ends up enabled, not just the final angle.